The repository classes carry leftover clutter. There are redundant AsQueryable calls on queries that are already queryable. There are unused local lists that are declared and never read. There is a pointless int cast on ConfigId in the admin config projection. The clean-up should give the same results, so the data-access code is easier to read and review.

In GetAdminConfigById the query chains Where, AsNoTracking and then AsQueryable before FirstOrDefault. AsNoTracking already returns an IQueryable, so the extra AsQueryable does nothing. GetAdminConfigVM declares a local List that is never used. It wraps _context.AdminConfigs.AsQueryable() in Task.Run, where the DbSet is already queryable. Its projection also casts p.ConfigId to int, which is probably already an int, so the cast is noise. The same shapes repeat across the other repositories: AboutMasjid, Inquiry, Masjid, YouTubeVideo, Month and WeekDay. There are also doubled ToList calls in the dropdown methods and a temporary list in the video method that is assigned and then returned.

I am keeping this purely cosmetic. I leave the Task.Run wrapping alone, even though it only wraps building the query, and I leave the in-memory sorting alone, because changing those would change behaviour. A test should pin down behaviour that must not move. Nullable settings still come out as 0. GetAdminConfigById still returns null for a missing id. ConfigId values still map through unchanged.